The rule for whether a supplier's bill is inter-state (IGST) or local exists twice: once on the purchase screen and once where saved purchases are corrected. The two copies could drift apart. I want a single shared rule, so the screen and a correction always classify a bill the same way.

Today the `InterState` property on PurchaseViewModel computes the answer inline. It reads the company's StateCode and the selected SupplierState's Code, and it returns true only when both are non-blank and differ. PurchasingService's correction path repeats the same test by hand, with its own blank-string fallback, and a comment saying it copies the purchase screen. Nothing keeps the two in step, so if one copy is edited a correction could rebook a bill with a different tax split than the screen showed.

I'll make the comparison a static `InterState(mine, theirs)` on PurchasingService. The view model's property becomes a one-line call to it. I'm putting it on the service and not the view model because the service has no reference to the UI. The correction code keeps its own check for an unknown supplier and passes supplier.StateCode directly. A test should pin down these cases: either code null or whitespace gives false, equal codes give false, and differing codes give true.